With VR mode on, the falao scene can throw while loading, and every frame looks up references through the AR camera even when that camera is missing. Separately, when the coffin opens, the falao effect appears away from the falao object. Loading should not throw, and the effect should sit exactly on the object.

In the update path, when AR_Show.VR_Manager is true, the code calls btf_find(obj_ARCamera.transform) and texiao_showing() with nothing checking obj_ARCamera first. If the camera reference is not set yet, probably early in loading, that dereference throws every frame. I will wrap both calls in a null check on obj_ARCamera and leave the else branch alone. The frame then skips the search, and the next frame tries again, because the comment says references are searched every frame anyway.

The other fault is in the coffin-open branch. It assigns falao_Object's world position to falao_Texiao.transform.localPosition. The existing comment already admits this. Under any parent with an offset, the effect lands in the wrong place. Setting transform.position instead lines the two up in world space.

The test should load with VR_Manager set and assert no "Exception" appears in the log. It should then move the falao object off the origin and check that the effect's world position equals faLao_1's.